The private helper that runs the Valtelix robot after a factor is saved is misspelled "Excecute" in the update handler and in the other factor create/update handlers. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

In UpdateFactorCommandHandler, when request.IsExecuteValtelixRobot is set, the handler calls a private method named ExcecuteValtelixRobotAsync with the request, issuerUserCode and factor.Serial. It then writes the edit log. The extra "c" in the name is only a typo, but the same misspelling appears in the other UpdateFactorCommand handler and in both CreateFactorCommandHandler classes. Anyone searching for "Execute" misses all of them. I'm renaming each declaration and its call site to ExecuteValtelixRobotAsync together, so the spelling is consistent across the factor handlers.

Each method is private, so the rename stays inside its own class and cannot break outside callers. I'm leaving the signatures, the SaleSystemCode 5 early return and the rest of the bodies as they are. Something like reflection or logging could depend on the old name, but that seems unlikely and still needs a quick search. No new test is needed. The build succeeding, plus the existing tests for create and update with the robot flag on, is enough to confirm that behaviour hasn't changed.